Two editor actions lose data when they run from an awkward caret position. If a direction is submitted while the caret sits inside a text field, the inserted direction loses its diagram id and the AI answer. Deleting a diagram through its editor leaves the diagram's text behind. Both should keep the document consistent, with the id and answer attached and no stray diagram text.

In the shell's InsertDirections overloads, when the caret is inside a text field the code calls NewLinePos and then retries through InsertDirections(e). That is the overload without an id, so the retry inserts a direction with no dgrid, and the AI response is dropped as well. The fix is to recurse with the same arguments, (e, id) and (e, id, airesponse). NewDiagramInsert has the same pattern, so it should retry with its tx and move within that control. There is an edge case. If the caret is on the last line, NewLinePos's move can throw and be swallowed, leaving the caret where it was, and the retry could then loop. NewLinePos should fall back to the end of the text (or the start, when moving up) when the caret has not moved. In DeleteDiagram, removing the field apparently leaves its text in the editor, so the selection text should be cleared right after tx.TextFields.Remove.

The tests should cover both paths. In the first, I put the caret at the start of the last field, call InsertDirections with an id and an AI text, and check that the new direction field carries that id in dgrid and the answer in aitext. In the second, I create a diagram named "Kettle" at the end of the editor, delete it through DeleteDiagram with the confirmation answered "Yes", and assert that "Kettle" is gone from the text.